The roller action radio buttons (On, Off, Variable) misbehave. When the user picks one radio, the one being unchecked writes false back to its property. The view model treats any assignment, even false, as selecting that option, so the selection can jump to the wrong action. Separately, when a stored roller configuration is loaded, the restored timeout, RPS, run time and action fields change silently, so the UI keeps showing stale values. Clicking a radio should select exactly that action, and loading a configuration should refresh every bound control.

Right now the setters for On, Off and Variable ignore their value. Any write sets _rollerAction to that option and then notifies the siblings. With radio bindings, checking one radio also makes the previously checked radio write false. Depending on the order of those writes, the false write to the old option can reselect it and undo what the user clicked. The comments even say that any assignment selects the option, so this is built in, but it does not fit two-way radio binding. The fix is to return early when the value is false. The three options share one backing field, so a true write to another option is always what clears the current one. A false write carries no information and can simply be dropped.

The configuration-loading path writes _timeout, _rps and _runTime directly, then calls SetRollerAction(config), which probably also writes _rollerAction directly. Its comment says outright that no change notification is raised. I could route these through the public setters instead. But with the early return, the action setters would need true passed to the right one, and the other setters may have side effects I don't want during a restore. Keeping the direct field writes and then raising notifications for Timeout, Rps, RunTime, On, Off, Variable and OnOrVariable is the smaller and clearer change. I'll follow the existing NotifyPropertyChanged(string.Empty, name) call shape used elsewhere in these setters. The exact meaning of its first argument still needs a check, but matching what's already there is safest.

One edge case is that writing true to the option already selected still notifies, which is harmless. Tests should check three things. First, setting false on any of the three leaves the action unchanged and raises nothing. Second, setting true switches the action and notifies the siblings. Third, assigning a roller configuration raises notifications for all seven properties with the restored values readable afterward.